Parsing a variable group silently drops the text that follows one kind of delimiter, so the resulting expression is incomplete. Numeric variables also parse differently depending on the machine's locale. Both should produce the same, complete result everywhere.

In the group reader inside WCGABVariableGroupObj, one branch of the delimiter switch moves _idxNow past the split character and finds the next split index with IndexOfAny. It never copies the segment in between into _readStr2, so that text vanishes from the rebuilt string. I'll append it right there. When IndexOfAny returns -1 the segment runs to the end of _str, so I take Substring(_idxNow). Otherwise I take the length _lsSplitIdx - _idxNow. The other branches probably copy their segments in a similar way, and I should check that they agree. A test should cover this delimiter followed by text both mid-string and at the very end.

WCGABVariableNum.readVariable calls float.Parse(_str) with the current culture. On a locale that uses a comma as the decimal separator, "1.5" then fails or means something else. Passing CultureInfo.InvariantCulture makes the result independent of the machine. I'll keep float.Parse rather than switching to TryParse, because the documented contract is to throw on bad text and not return null. Only the doc comment's "current culture" wording needs updating. A test should parse "1.5" while the current culture is set to something like de-DE.